The document bag test adds document "d1" to bag "b1" and then checks only the bag's metadata and document count. It never checks that the bag's entries carry real document details, such as the name. Extend the test so that reading a bag back resolves its documents against the document table.

Right now the test creates bag "b1", calls AddDocument("d1", "b1"), confirms IsExistDocument, and reads the bag back with GetDocBagInfo. It asserts CreateUser, Description and DocumentsCount. Nothing puts a "d1" row into Tb_Document, so the bag refers to a document that does not exist. Whether GetDocBagInfo actually fills in each entry's details from the document table goes untested. A broken join or a missing name would slip through, because the count alone would still pass.

So before AddDocument I seed Tb_Document directly through Db.ExecuteUpdateSql with DocumentID 'd1', DocumentName '合同.doc' and FolderID 'f1'. Seeding through SQL keeps the test focused on the bag operations and avoids pulling in the whole document-creation path. Then I assert that read[0].Name equals "合同.doc". This relies on DocumentBag being indexable, which I believe it is but should confirm. It also assumes the row's other columns accept defaults. FolderID 'f1' probably needs to match an existing folder, or at least not break a constraint, so that still needs a look.